If an ArenaPage is created in a frame and an arena state event (set_arenaState) arrives before its Start runs, the page cannot handle it because it has no avatar yet. The arena button then misses its sprite for the new state. The page should handle state events that arrive before Start, and the arena tests should cover this case.

Right now ArenaPage registers for set_arenaState, AddMission and UpdateMission in Awake, but it only sets arenaAvatar in Start. A comment there even admits that events registered in Awake can fire before this is set. If processOutEvents runs between Awake and Start, SetArenaState runs with a null avatar and the button's sprite never changes. The fix is to assign arenaAvatar at the top of Awake, before the registrations, and keep Start for Refresh only. I could instead guard each handler against a null avatar, but that would drop the event and leave the button wrong. Setting the avatar early lets the handler work.

The test goes in the existing arena button test, after the current assertions. It creates a new page with Put and adds an Animator to its ArenaButton. It then sets arenaState to Standby on the server and processes out events without running any frames, so Start has not run yet. It asserts that the button's Image now shows cancelSprite, and that Engine.Errors is still empty.